The client-form test files each carry their own private copy of the helper that runs a click, closes the message boxes (and, in one file, the named modal dialogs) it shows, and collects their texts. The copies have drifted: two return only a list of box texts, while another returns both boxes and dialogs. The tests should instead share one helper with a single return shape, so that fixes such as reading Mono's message-box text happen in one place.

Right now this test class defines a static Answering that starts a 50 ms WinForms timer, finds every open form whose type name is "MessageBoxForm", joins its non-public string fields into one text, closes it, and returns the collected texts after the click. The nation/gear test file holds the same code verbatim. The frmStart test file has a richer version that also closes modal dialogs named by the caller once they are done, with frmRefDataLoad counted as done when its dgvStatus list has a row starting with "Færdig". That version returns a tuple of boxes and dialogs. Keeping three copies means any change to how box text is read has to be made three times.

I'm moving the richer version into a public static class Dialogs next to the shared test setup. I'm also splitting out BoxText and RefDataLines so other tests can reuse them. RefDataLines uses Controls.Find rather than the frmStart file's own Find helper. Each file then imports it with using static Elog.Tests.Dialogs and drops its own copy. I'm keeping the tuple return and not adding a list-only overload, because an overload would bring back two shapes. Callers here only want box texts, so they read .boxes, as in the "Artslisten er gemt" assertion. The nation, EEZ, landing-state and gear assertions need the same edit, including the Assert.Empty case where a validation popup shows instead of a box. The existing tests, unchanged apart from .boxes, are what pin this down.